Triggering a symptom effect whose audio source is not assigned throws a null reference. This happens even though the code already checks for missing audio right after. It also breaks play. The Minnows effect also begins a repeat run with the second small group still showing from the previous run. Effects without audio should still show, then hide after a set lifetime, and each Minnows run should start cleanly.

Right now EnableEffect reads symptomAudio.clip.length before the null check on symptomAudio. So the guard that follows can never help: a missing audio source throws right away. The same pattern is in the base DmSymptom and in the GoldCarp and Minnows overrides, and all three need the same fix. I'll use effectLifetime as the duration when there is no audio. That way the AddActiveFlagEvent hide still fires, and I'm not skipping the auto-hide altogether. I'll update the base comment to match.

In Minnows, DoPhases deactivates its own GameObject at the end, and that ends the coroutine. The resets after it never run, so smallGroup2 stays active into the next run. The simplest fix is to turn smallGroup2 off at the start of DoPhases. The big-minnow effect lists stay unreset, and the comment should say only that smallGroup2 is handled now. A test should enable a symptom that has no audio and check that it doesn't throw and that it hides after effectLifetime.